The CDR Planning update helpers in the roadway asset code use local names that mislead readers. In the section-merge routine, the associated-property collection is called as if it only ever held section 1 records. In fact it is cleared and reloaded for section 2, and its transaction is begun again later. In the start-alteration routine, the only result variable has a trailing "2", which suggests a first one that does not exist. Please rename these locals so that they describe what they hold. Behaviour must stay exactly the same. This keeps the transaction and result handling easy to review.

In the first routine, one collection object is created through ServerApplication.NewComponent, and its Asset is set to iAssetKey_Section1 before it is loaded. Inside a transaction it updates each record's asset key. It then calls Clear, sets Asset to iAssetKey_Section2, reloads, and shifts LinearFromFeet by dLength_section1. After the commit or rollback, BeginTransaction, CommitTransaction and RollBackTransaction are called on the same object again in a second block. The name oSection1_APrecords is accurate only for the first few lines. The comment next to the Clear call already has to explain that the section 1 records are gone at that point, which shows the name is working against the reader.

In UpdateCDRPlanning_AlterStart there is one Result, oResult2. It accumulates the associated-property load, begin, updates and commit or rollback, then the PAs Clear, Load, begin, updates and commit or rollback, and is returned at the end. There is no oResult or oResult1 anywhere in the method. The suffix suggests a sibling result that could be merged or compared, but none exists. The rest of this file uses plain oResult for the accumulating value, and the related classes changing alongside it are moving from foundErr to plain result. Matching that convention is the natural choice.

I am choosing a pure rename rather than a restructure. The code suggests one alternative: use a separate collection object for section 2 so that a section-specific name would be true. That would change how many components are created and which object carries the transaction, and this task is about readability, not behaviour. So the single object keeps doing everything it does now and gets a neutral plural name, oAPrecords. The result variable becomes oResult. Every use is renamed, including the load, begin, commit and rollback calls in both transaction blocks of the first routine and the final return in the second.

The edge cases are about name collisions rather than runtime values. The foreach loops in the first routine already declare oAPrecord, and the new collection name differs from it only by the trailing "s". These are different identifiers, so nothing shadows, but I need to check that each foreach still iterates the collection and does not refer to itself. In AlterStart I must confirm that no other local or field named oResult is in scope before I reuse that name. I must also make sure that every += on the result still targets the same variable, so that accumulation order and the IsSuccess gates stay the same. A missed occurrence would fail to compile, which is a helpful backstop.

Other files in the same namespace get the same treatment: Add, Update and the schema helpers rename foundErr to result, and the distance-removal loop renames its loop variable individualAssPropBuild to individualAssProp. The comments in those files describe behaviour rather than variable names, so they stay as they are. In this file, the comments about the transaction being begun only after the load, and about the collection being emptied for section 2, still read correctly after the rename.

For testing, nothing observable should move. Any existing tests around merging sections and altering the start should pass unchanged. If coverage is thin, the useful checks are behavioural. A failed Load must stop the updates and return a failing result. A failed update must lead to a rollback rather than a commit. Section 2 records must end up with the new asset key and linear positions offset by dLength_section1. The value returned from AlterStart must carry the errors from both the associated-property step and the planning-application step. A clean build is the main guarantee that the rename is complete.